The tutorial's target lookup, which resolves a slash-separated path to a GameObject (first an active entity view with a matching id, else a menu child), is written as long hand-rolled loops with flags and early breaks. It is hard to read for so simple a search. Please make it compact and readable, in line with the cleanups elsewhere, while keeping exactly which object every path resolves to.

Today FindTarget splits the path, walks the group of entities with Id and View, and keeps the first whose id equals the first segment and whose view object is active in the hierarchy. If none match, it searches Menus for that name. FindChild then resolves each later segment, stopping on null. FindChild loops over parent.GetComponentsInChildren<Transform>() and returns the first transform that is active and has the right name. Both are plain "first match or fallback" searches, so I'll write them as FirstOrDefault over the group's GetEntities() and over the transform array, with a single conditional for the Menus fallback. That needs System.Linq.

The one point to settle is FindChild's activeInHierarchy test. GetComponentsInChildren without includeInactive probably returns only components on active objects already, which would make the test redundant, so I'll drop it. That deserves a quick check against Unity's behaviour, because otherwise inactive children could begin to match. Order is unchanged: FirstOrDefault keeps the first matching entity and the first matching transform, and the parent itself can still match its own name. A test should cover these cases: an active entity taking priority over a menu object with the same name; the fallback to Menus when the only matching entity is inactive; an inactive child being skipped in favour of a later active one; and a missing middle segment giving null.